The ad manager misroutes and leaks ads. Interstitials are requested according to the banner network setting instead of the interstitial one. The AdMob banner and interstitial use placeholder unit IDs. Each new banner or interstitial leaves the previous one alive, so hiding the banner can miss the one on screen. A stale caller tag makes late callbacks reach old screens. On desktop, a rewarded video never tells the menu that it failed. A dismissed-then-closed video rewards twice. A destroyed manager stays subscribed to the static network events. Ads should reach the right screen, exactly once.

Right now requestInterAd only loads an AdMob interstitial on Android when adCompanyBanner equals "AdMob". That is the wrong field: the interstitial choice lives in adCompanyInter. That field defaults to "AdBuddiz" but can name several networks. So I will check adCompanyInter and use Contains("AdMob") rather than exact equality. The comment on adCompanyBanner that ties it to interstitial requests has to go. On the AdMob side, AdMobShowBanner reads AdMobKey and then overwrites it with a placeholder string. AdMobRequestInterstitial uses a placeholder outright. I will drop the overwrite and read AdMobInterKey for the interstitial, which is probably the field meant for it and still needs a look.

Both AdMob builders create a new view or ad object on every call and replace the field. The old BannerView stays on screen, and hideBannerAd can only reach the newest one. I will destroy the existing bannerView and interstitial, if there is one, before building the replacement. I prefer that over reusing one object, because the builders already handle position and smart-banner choice per call. The doc comment on showBannerAd has to say the replacement is now clean.

The caller tag is set by each show call and is never cleared. Any stray callback later, such as an AdMob load failure, routes to the same screen again. returnToCaller will copy the tag, clear it, and then switch on the copy. HandleInterstitialFailedToLoad currently goes through AdMobHideInterstitial. I will have it call returnToCaller directly and not retry. No show waits on a load, so the tag is normally empty by then and nothing happens. I should check what else AdMobHideInterstitial does, to be sure nothing needed is lost.

The reward path has two faults. First, showRewardedVideo falls back to returnToCaller on non-Android platforms. Its switch has no "menuRewardVideo" case, so the menu never hears back. If adCompanyReward is not "ChartBoost", nothing happens at all. Both branches should call failedReward instead, so the menu gets its failure message. Second, Chartboost's didDismissRewardedVideo and didCloseRewardedVideo both call closedReward, so OnClosedRewardVideo can run twice for one video. I will leave only the close handler calling it.

The Chartboost and AdBuddizManager events are static. When a scene change destroys one manager and another is created, the dead instance's handlers stay attached and fire alongside the new ones. I will add an OnDestroy that removes every handler the manager attaches: all the interstitial, MoreApps, rewarded, InPlay and misc Chartboost events, and the five AdBuddiz events. The list must mirror the subscriptions exactly, so I need to compare it against wherever they are added. I also have to update the doc comments on caller and showRewardedVideo to match the new behaviour.

Tests should pin down the following. On desktop, calling showRewardedVideo with "menuRewardVideo" must log the menu's failed-video message. After moving from menu to game on Android, the invocation list of AdBuddizManager's didHideAd must hold only the current AdManager instance. A second showBannerAd must log that the earlier banner was removed, and two "banner shown" lines should appear in total. The existing interstitial-request count should stay at two, confirming that requests now follow adCompanyInter without extra calls.